The axis type enum repeats itself: callers write `AxisType.XAxis`, where the type name already says "axis". We want the X member to read simply as `AxisType.X`, with the Y member named to match, and every check in the chart code updated to the new name. The axis behaviour must stay exactly as it is: the pixel conversions, the min/max updates and the category slot positioning. This is a naming cleanup. It matters because the enum is used throughout the chart code, and the redundant suffix makes every comparison noisier than it needs to be.

This category axis class branches on orientation in many places. Each branch is a comparison of `this.SelectedAxisType` against `AxisType.XAxis`, and the other side is the vertical path. The branches cover these methods:
- the margin-requirement check that leaves the range unchanged if the two margins would fill the slot
- the pixels-per-unit computation that divides `DrawingHandler.FrontCanvasReferenceWidth` by the axis span
- `UpdateAxisMinMaxValues`, which delegates to `UpdateAxisMinMaxForXAxis`
- the per-category loop and the multiply-factor setup
- `ConvertToDpiValue` and its list form
- the two `ConvertDPItoRealValue` variants
- the two category-slot positioning routines

None of these branches care about the member's name. They only need it to identify the horizontal axis.

The need is purely naming. `AxisType.XAxis` says "axis" twice, so I am renaming the member to `X`. The enum declaration is elsewhere, and the Y member probably gets the same treatment there. In this file the work is mechanical: every `AxisType.XAxis` comparison becomes `AxisType.X`. The logic inside each branch stays untouched, including the `else` paths, which still handle any non-X value the same way they do now.

C# offers a gentler path: keep `XAxis` as an obsolete alias with the same underlying value as `X`. I'd rather not. Two names for one value make `ToString` and `Enum.GetName` ambiguous, and debugger output becomes confusing. It would also leave a second spelling that new code could keep using. A clean rename lets the compiler find every stale reference for me, and that is the real safety net here. The axes-deletion code elsewhere uses the same comparison and needs the same update. Its comment still says "other than XAxis", which should probably be reworded so it doesn't name a member that no longer exists.

The edge case that worries me is anything that stores or parses the enum by name rather than by value. Examples are saved chart layouts, XML or JSON settings, or `Enum.Parse` calls on strings like "XAxis". The compiler won't catch those, and after the rename they would fail or silently fall through to the Y path. I still need to search the project for string uses of the old names before I'm confident. If persisted data exists, a small mapping on load may be needed. Integer-based storage is unaffected, provided the underlying numeric values don't move, so I'll keep the member order and any explicit values as they are.

Beyond this file, every other reference to the old member names across the chart code has to move at the same time, or the build breaks. Because the rename is compile-checked, a successful build is good evidence that the code references are complete. Comments that mention "XAxis" as an enum value are worth tidying. Comments that use it as ordinary prose, such as the method name `UpdateAxisMinMaxForXAxis`, can stay.

For tests, I want to pin down that behaviour is identical for both orientations. On the X path, `ConvertToDpiValue` should map position 2 to 500 px with 250 px per slot on a 0..4 axis. `ConvertDPItoRealValue` should map 500 px back to 2. A Y-typed axis should still take the vertical branch. A round-trip through any name-based serialization, if one exists, should also be covered, so the rename can't quietly change how saved axes load.